The scene builders each keep their own private copies of the same small helpers: one to create a named child (or root) object carrying a component, and one to put a localized fixed text on an alert, view or button. The copies have drifted. The main scene reuses a component that is already on the object, while the quest scene always adds one. Quest labels are also built differently from main-scene labels. I want every scene to create parts and fixed labels the same way, so scenes behave consistently and future scenes don't need yet another copy.

Right now the main scene builder has three private helpers: MainPart, MainPrefab and MainLabel. The quest builder has QuestPart and QuestLabel. Kit.Make already does the same object creation inline: it makes a GameObject, parents it, then either takes the existing component or adds one. So the logic for "a named object with a component, fields left empty" lives in three places. MainPart matches Kit.Make's GetComponent-or-AddComponent behaviour. QuestPart always calls AddComponent.

The labels differ more. MainLabel creates a tk2dTextMesh child named "label" and passes it to the shared Label(tk2dTextMesh, key). That adds a LocalizeTextMesh with the key and empty scaleLanguages and scales. QuestLabel works the other way round. It adds LocalizeTextMesh first, sets key and scaleLanguages but never scales, then adds the tk2dTextMesh and writes Utils.Translate(key) into its text directly. Quest labels therefore leave scales unset and add their components in the opposite order to every other label.

My plan is to pull the creation step out of Kit.Make into one non-generic Part(type, name, parent), used by Make. I'll expose a public generic Part<T> with the parent defaulting to null, and both scene files will call that. I'll keep the GetComponent check rather than QuestPart's plain AddComponent, because Make already relies on it. For labels I'll add a second Label overload taking the parent GameObject. It creates the "label" text mesh through Part and hands it to the existing Label. The main scene then calls Label(alert.gameObject, key) instead of MainLabel, and the quest scene calls the same overload instead of QuestLabel. Nothing uses the LocalizeTextMesh that Label(tk2dTextMesh) returns, so I'll make it void. I still need to check that every caller ignores the value.

MainPrefab is the odd one out. Kit.Prefab<T> looks like the natural replacement, but it probably fills the prefab's fields. The monster cell is deliberately left empty until uiItem and the collider are set, and only then filled. So for that single use I'll write EngineHost.NewPrefab(name).AddComponent<MonsterCollectionItem>() inline rather than add another shared helper.

The behavioural change to watch is the quest labels. They will now put the tk2dTextMesh on before LocalizeTextMesh. They will set scales to an empty array. They will no longer set the text through Utils.Translate at build time, and will rely on LocalizeTextMesh to apply the key like the main-scene labels do. I need to confirm that LocalizeTextMesh really writes the translated text on its own, probably when it wakes or starts. Otherwise the pause, resume, quit and game-over labels would come up blank. Switching quest parts to the GetComponent check only matters for a component type that a fresh GameObject already has. ItemButton, SpiritButton, NumberPanel, GameManager and the GUI controller shouldn't be affected, but it's worth a glance.

For tests, the quest labels should be pinned down. Each one should end up as a "label" child under the pause view, the resume and quit buttons, and the game-over background. Each should carry a tk2dTextMesh and a LocalizeTextMesh with the right key and empty scale arrays, and should show the translated text once the scene runs. The main-scene alert labels need the same check, so both scenes are proven to build labels identically. The text test that reads the language file should keep asserting real translations, and I'll check its expected key and value still match the file. A small Kit test of Part should confirm the parenting, the root case and the unfilled fields.